Jobs queued through the Event Broker collector for running, deleting or enabling/disabling an operation list, and for starting or stopping the scheduler, are never carried out. The collector creates an empty job dictionary, so nothing maps these job types to an action. Each of these four job kinds should trigger the matching collector operation when it is dequeued, so queued management requests actually take effect.

Today the constructor builds an EventServiceStatusAdapter and a bare QueuedJobDictionary per instance, and nothing is registered in it. A queued job whose information type is IRunOperationListJobInformation, IDeleteOperationListJobInformation, IToggleOperationListEnabledJobInformation or IToggleSchedulerJobInformation therefore has no handler, and those requests probably go nowhere. I want to fill the dictionary inline with a collection initializer, keyed by the job interface type. Each handler turns the raw job into typed information through its factory (RunOperationListJobInformationFactory and so on) and calls the collector's own method: RunOperationList or DeleteOperationList with the Id, ToggleOperationListEnabled with Id and Enabled, and StartScheduler or StopScheduler depending on Enabled.

Registering inside the constructor keeps the handlers per instance, in line with the existing comment that two collectors never share queued job handlers. Registering them in a shared static table would break that, because the handlers have to close over this instance. The `using ZenmeDor.Notification` directive looks unused, so I drop it. Tests should queue each job kind and check that the matching collector method runs. For the scheduler job, Enabled true must start the scheduler and false must stop it.